Several public members have misspelled names: `instuctionWindow` on ProgrammingWindow and `parammeterCount` on the parameter window base class. Some locals and properties elsewhere are misspelled or oddly named too. These should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this file, Program wires up the editor. It passes `program.instuctionWindow` into `_Tabs` for the outline tab group. The generic parameter-window factory sets `window.parammeterCount`. Both names come from public fields on other classes, ProgrammingWindow and ParamWindowBase. Renaming those fields breaks these call sites, so this file has to follow. I am renaming to `instructionWindow` and `parameterCount`. Keeping obsolete aliases is not worth it for fields like these. While I'm in those files, I'm also fixing the local `foramt` and renaming `GetParam2Number` to `Param2Number` so it matches the other property names.

These are serialized public fields on what look like Unity components. Any existing references stored in scenes or prefabs under the old names probably need a look. A rename alone could silently null out the instruction window or reset the parameter count unless the serialized data is migrated, for example with `FormerlySerializedAs`. Any subclasses that use `GetParam2Number` also need updating. A check should confirm that the outline tabs still bind to the instruction window, and that parameter windows still receive their configured count.